The save-control classes have collected small convenience overloads that nothing calls, such as int-keyed wrappers and has/remove helpers. They enlarge the API and make it harder to see what is really used. Trim the unused ones so the surface shows actual usage, and keep every caller compiling.

In PlayerSaveControl, hasInt(string) only forwards to hasString(key). The int-keyed hasString(int) and removeString(int) only stringify the key and call the string overloads. None of them add behaviour, and they look like leftovers. The same pattern appears in LocalSaveControl, which has getLong/setLong and int-keyed string, bool and setInt wrappers. ClientGMControl's execute and getDescribe seem to be part of the same cleanup. I'm keeping the wrappers that are probably still called: PlayerSaveControl's getString(int) and setString(int,string), and LocalSaveControl's getInt(int).

Marking them obsolete would be gentler, but it keeps the clutter, and a plain removal is simpler inside one codebase. The real risk is a caller that still passes an int key, or that calls hasInt. The compiler should flag those. Before I remove anything I still need a full-project search, including reflection-style or string-based lookups. There is no behaviour to test. A clean build is the check, and existing save read/write behaviour should stay untouched.